The rich slider ignores a Style that changes after the first render, because the minimum width is only applied once, when the component is initialized. When no Max or Step is given, the slider also starts with both at zero, so it cannot be used at all. It should keep the minimum-width style on every parameter update without stacking it repeatedly, and it should work out of the box with a range up to 100 and a step of one.

Right now SRichSlider<T> prepends "min-width:80px" to Style in OnInitialized. That runs once, so if the parent later passes a new Style, the new value replaces the prefixed one and the minimum width is lost. Moving the logic into OnParametersSet fixes that, but then it runs on every parameter pass. Style may still hold the value we already prefixed, so I guard with StartsWith("min-width:80px") to avoid prefixing it again and again. A null or empty Style becomes just the prefix. One edge case: a caller who starts their own style with that same text is left as is, and that is fine. The other input components use a similar prefix-in-OnInitialized pattern, so I'm applying the same kind of guard there for consistency.

Max and Step currently fall back to default(T), which is zero. A slider with a range of zero and a step of zero is useless. Through INumber<T>, I can default Max to T.CreateTruncating(100) and Step to T.One, which works for both integer and floating-point T. Tests should check that re-rendering with a new Style gives exactly one prefix, that an empty Style gives only the prefix, and that the defaults are 100 and 1 for int and double.